Today every episode-one mission (1 to 10) plays as an ordinary wave level of the episode 1 scene, so the tank boss levels are never reached in the normal mission flow. Missions 4 and 9 should instead play the two levels of the tank boss scene as boss fights. This gives the campaign its mid-episode boss encounters.

Right now Constant.Levelmapping maps each CURRENT_LVL from 1 to 10 to a LevelMapping of "SceneEp1" with level index CURRENT_LVL minus one. The doc comment describes them as the ten levels of that scene. The tank boss content lives in a separate scene, and nothing in the mapping points at it. The fix is to repoint missions 4 and 9 to "SceneTankBoss" at levels 0 and 1. I considered keeping SceneEp1 and flagging those indices as boss levels there, but the boss areas belong to their own scene, so the mapping should say which scene and which level inside it. SceneEp1 indices 3 and 8 then have no mission, while the other eight entries stay as they are.

The mapping alone does not turn a level into a boss fight. The scene setup has to detect the tank boss scene name from the mapping. It should skip that in tutorial and survival modes, set LevelActivationScript.IsBossLevel, and activate the matching tank boss area instead of the spawner and turrets. LevelActivationScript then has to copy IsBossLevel into Constant.IS_BOSS_LEVEL. I am updating the comment to name missions 4 and 9 and IsBossLevel. A test should load missions 4 and 9 and confirm that the boss area for levels 0 and 1 starts. It should also confirm that missions 3 and 5 still load the ordinary SceneEp1 levels.